When lives are refilled while the game is closed, the time already waited toward the next life should carry over. After a second restart it should still carry over, instead of starting a fresh countdown. Nothing checks this today, so a regression could silently cost players progress.

The existing tests in LivesOverTimeTests cover a full timer and a countdown that survives a restart after losing a life from full. Nothing covers the offline case where a life is earned and some of the next interval has already passed. I want to pin down two things. Offline catch-up should leave the remainder in place. Persisting state on quit should not reset "LastLifeRefillTime" to the moment of the grant or of quitting. I am only adding a test here. The refill logic itself probably handles this already, but that still needs a look.

The test sets StoredLivesCount to 2 and the last refill to 1800 + 1000 seconds ago, which assumes an 1800-second interval. After Start there should be 3 lives and a timer near 13:20. Then it calls EngineLoop.Quit, clears timerText, starts again, and expects the same count and timer. The regex 13:[12][0-9] leaves slack for seconds that pass during the run. It also still rejects a reset countdown or a FULL display.